The level controller and a related drop script produce a pile of compiler and IDE warnings: redundant casts around prefab instantiation and arithmetic, and local variables that are assigned and never used. The noise hides real warnings and makes the code harder to read. I want these spots tidied so the warnings go away, with gameplay left exactly as it is. The debug FPS counter, pylons, rating popup, thanks box, helmets message, wide-screen background fix and small-drop positioning must all behave the same as now.

Several places in LevelControllerCO2 cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject", before calling GetComponent. This happens for the pyl prefab, the rating popup and the small message box. In the debug branch the FPS counter instance is stored in a local `go` that is never read. In ShowMessageAboutWherePlayerCangetMoreHelmets, `about_help` holds the text of "_loc_wantHelmets" and is never used, because the statement after the Instantiate passes GetLocalizedString("_loc_wantHelmets") straight to InitBox. The aspect check in BackgroundXFix casts both Screen.width and Screen.height to float. In JKSmallDrop, an integer expression is wrapped in a float cast before being added to a float y.

None of this is a functional bug. It is all redundancy the compiler or analyzer flags. The casts around Instantiate are only redundant if the prefab fields are declared as GameObject, because then the generic overload already returns GameObject. If a field is typed as plain Object, dropping the cast would break the GetComponent call. So before touching each site I have to check the declared type of pylPrefab, smallMessageBoxPrefab and GameManager.Instance.ratingPopupPrefab. They are probably GameObject, and the compiler will confirm it. For the unused locals, I keep the FPS counter instantiation itself and drop only the variable. Removing `about_help` is fine because the same localized lookup still happens in the InitBox argument.

The arithmetic casts need care so the maths stays the same. In BackgroundXFix I keep the cast on the numerator and drop only the one on the denominator. A float divided by an int is still float division, so the comparison against 2f and the `part == 1` condition are unchanged. If I removed both casts, the division would become integer division and the check would break on most wide screens. In JKSmallDrop, the integer product is promoted to float when added to the float y, so the result is identical without the explicit cast.

A test should pin down the things that could silently change. BackgroundXFix must still rescale the background when the width-to-height ratio is above 2 in part 1, and must not rescale it at ratios at or below 2. The small drops' starting y offsets must still step by 15 per slot. In debug builds the FPS counter must still appear. The rating popup, thanks box and helmets message must still open with their components found. A clean build with fewer warnings and no new errors is the main signal.